The table name on this node is typed as the opaque `aw`, so callers of `getTableName()` get a type whose meaning is unclear. It should be the regular object-name type used elsewhere in the parser's public API, so that client code reads clearly and gets a well-defined return type.

Right now the node stores `tableName` as `aw`. `init(object)` checks `arg1 is aw`, casts it, and tags it with `setObjectType(3)`. `getTableName()` returns `aw`. The other fields already use readable types such as `TObjectNameList` and `TFromTableList`, so the single field of type `aw` stands out. It is unclear what `aw` is, but it is used wherever an object name is meant. I'll switch the field, the type test, the cast and the getter's return type to `TObjectName`. I'm replacing the type, not adding a wrapper or overload, so there is one name for it.

The same rename applies to many related classes: drop-table, DML event, contains-table, the Teradata collect option, Snowflake streams and others. They have to move together. Otherwise casts and `is` checks would fail when the parser passes nodes between them. Callers that declare `aw` locals probably need updating as well, and that still needs checking.

A test should pass a `TObjectName` to `init` and confirm that `getTableName()` returns it with object type 3. A second test should pass an argument of another type and confirm that the table fields stay unchanged.